This dialog code still reaches managers through static-style members of ObjectManagerHub (DataMgr, DialogMgr). Access is moving to the hub's Instance, and the dialog manager is now called DialogManager. Until the dialog's unlock check and its wing chest dialog creation use the new access path, they are out of step with the rest of the UI.

The unlock-button check reads the current dungeon through ObjectManagerHub.DataMgr.CurrentGameData.getCurrentDungeonInstance(). The code that opens the wing chest dialog calls ObjectManagerHub.DialogMgr.createDialogViaFactory. Another file that opens the same WING_CHEST_DIALOG now goes through ObjectManagerHub.Instance.DialogManager, and TutorialInfoUI also uses Instance.DialogManager. So this file should reach both managers through Instance the same way. I only change the access path: DataMgr becomes Instance.DataMgr, and DialogMgr becomes Instance.DialogManager. The method names, type arguments and parameters stay as they are.

I still need to check two things on Instance. First, that a DataMgr member exists there, since I am only assuming it kept that name. Second, that DialogManager exposes createDialogViaFactory, because the sibling file calls AddDialog on it instead. Any other callers of the old static members probably need the same update, so a project-wide search is worth doing.

A test should confirm that the unlock button is still offered when there is no dungeon or the current dungeon is not completed. It should also confirm that clicking the button opens the chest dialog and clears the selection.